Screens in the Asset, Contracts, Prints, ShareUI and Hotel modules read their decimal precision and load-behaviour settings by calling the system-variable lookup under its plural name, GetSystemVars. That method is being retired in favour of the singular GetSystemVar, so these call sites need to use the singular lookup. Screens should keep reading the same keys and behave exactly as they do now, and the build must compile once the plural name is gone.

Today this BindGrid reads six precisions through GARRERIAMain.SystemVars.GetSystemVars: DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG and DECIMAL_EXCHANGE_RATE. Each result is unboxed straight to int before grid.CreateGrid runs. The plural name doesn't fit, because every call fetches one value by one key. The singular GetSystemVar is the name to use from now on. The simplest and safest route is a mechanical rename at each call site. I keep the keys, the variable names, the (int) casts and the order of the reads as they are. I won't add helper wrappers or typed accessors here, because that would change behaviour and widen the change.

The same pattern appears in many screens. Other BindGrid methods and the Hotel form's NEW_RECORD_ON_LOAD and LAST_RECORD_ON_LOAD checks all need the identical rename, or they stop compiling. I still need to confirm that GetSystemVar returns the same boxed object as the old method. If it does, the casts keep their current behaviour, including throwing InvalidCastException when a value isn't stored as an int. I'll also search the whole solution for any remaining GetSystemVars callers. A test should show that the grid still gets the same precisions, and that a build with the old name gone succeeds.